The TPHelpers utility class has clumsy spots that are hard to read. The child loop in SetLayerRecursively needs a manual cast on each child, and the trigger filter builds a verbose explicit predicate. I want these cleaned up with no change in behavior.

In SetLayerRecursively the loop iterates obj.transform with an implicitly typed variable. Transform's enumerator yields object, so child is typed as object and the recursive call must cast it with ((Transform)child).gameObject. The null check then compares an object reference, not the Transform. Declaring the loop variable as Transform makes foreach do the cast and lets the call use child.gameObject directly. It also means the null check probably goes through Unity's overloaded equality, which treats destroyed objects as null. That fits the "not valid" comment, but it is a small semantic difference worth keeping in mind.

In the collider selection, Array.FindAll gets a Predicate<Collider2D> built around a block-bodied lambda. A plain lambda, coll => !coll.isTrigger, is inferred to the same delegate type and keeps only non-trigger colliders, as before. The later check for a null or empty array stays as it is. A test should confirm that layers still propagate to every descendant except the excluded layers, and that triggers are still excluded before the first candidate is picked.